The personal group context menu shows its warnings and errors by calling a display method directly on the message string. This covers the 40 personal group limit, bad member counts and contacts already in a group. That call style is being phased out in favour of the project's central user-interaction helper, which takes the message as an ordinary argument. This menu should move to that helper too. The popups must stay exactly as they are: same texts, titles and severities, shown at the same moments. Without the move, the menu is left on a display path the rest of the code base no longer uses.

Four places in this context menu raise a popup by calling ShowInfoMessageAsync as an extension on a string. Each passes a localized title and a UserMessageOption.
- When the count of PTXCallType.PersonalGroup groups is 40 or more, it shows the limit message with 40 appended, as a Warning, and then returns.
- When creating a group with an invalid member set, it shows an Error. The text is the count message if members has any entries, and the empty message otherwise.
- When adding contacts to a group, it does the same check on contactToAdd.
- It shows one Information popup per contact in repeating, built from the contact's name, a newline and LocalizedResource.ExistInPG_Msg.

The goal is to route all of these through UserInteractionHelper.ShowInfoMessageAsync, with the message as the first argument. This keeps the popups on one display path rather than relying on a string extension. I could keep the extension as a thin wrapper, but that leaves two ways to say the same thing. Calling the helper directly in each place is the smallest change that removes this file's dependence on the extension. The rewrite has to be mechanical. Each message expression, including the ternaries and the string concatenation, moves as-is into the first argument, and the title and option stay unchanged. I use no enum aliases from UserMessageOption here, only Warning, Error and Information.

Some details need care. The calls are fire-and-forget, both before and after, so the order of control flow does not change: the limit branch still returns right after starting the popup. The repeating loop still raises one popup per duplicate, and its comment still holds. A null return still means every target was already a member and has already been told. I need to confirm that UserInteractionHelper is reachable from this namespace through the existing usings. If it is not, I add the using. I also need to check whether other callers still use the string extension before anyone removes it.

A test, probably with the interaction helper replaced by a fake, should check four things. At 40 existing personal groups, exactly one Warning is shown with the limit text followed by 40, and no group is created. Empty versus non-empty invalid member sets pick the correct Error text. Each duplicate contact produces its own Information popup with the "AlreadyExist_Title" title.